Cancelling an audio recording stops the recorders but leaves the MP3 files they had already written sitting in the temp folder. A cancelled recording should leave nothing behind, so those partial audio files need to be removed when the user cancels.

Today CancelRecording checks IsRecordingAny on the aggregate recorder, awaits StopRecording and throws away the returned sinks. Each sink stands for an MP3 that was being written as the audio came in, so those files outlive the cancel. The fix is to keep the sinks that StopRecording returns and delete each one's OutputPath. The alternative is to work out the paths another way, for example by scanning the temp folder, but that could hit unrelated files. The sinks are the exact record of what this session wrote.

StopRecording gives null for a recorder that failed to stop, so I skip nulls. I also skip sinks that are not IsAvailable. Each delete goes in its own try/catch so one locked file doesn't abort the cancel or leave the other files in place. When nothing is recording, the method still does nothing. A test should run a recording with a temp path provider, cancel it, and check that the temp folder holds no MP3s.